The bswx import tests only check that a single saved .bswx file reads back correctly. Two other paths that users hit every day have no test at all. One is opening a BIM-shared project, which is a folder with a master.asproj file, through the shared importer. The other is the model import filter form, where unticking rows in its grid should leave those entities out of the imported document. Add tests for both. A regression in either one would then fail the build and would not reach someone opening a shared project or filtering an import.

The test class now builds its sample document inside SavedDocument. The model is named "Frame" and holds a member carrying an EUA attribute and a bolt. SavedDocument adds the model to a StruWalkerDocument, writes it to a random temp .bswx file in the default format and returns the path. The document object never leaves that method. The two new tests need the document itself. The shared-project test has to write it out as a folder, and the filter form takes a document directly. So I will split the method. Document() builds and returns the StruWalkerDocument, and SavedDocument calls Document() and serializes the result to the temp file. The existing tests keep the same path-based behaviour.

For the shared project I use SerializeToFolder in the Binary format with a fresh AdditionalSerialisedData. I then point a BIMSharedImport at master.asproj inside that folder and run it through ImportRunner, as the other importer tests do. I am assuming the folder serializer writes a file named master.asproj. That still needs a look in the serializer, because the test depends on it. The test should pin down three things: there is exactly one model, that model has two entities (the member and the bolt), and the result's BIMShareProject is not null. Checking only the model count would miss the case where the project metadata is dropped. I delete the folder at the end.

The filter form is a WinForms form with an Infragistics UltraGrid. I could try to reach into the form's internals for the grid, but the grid is probably private. Walking the control tree recursively and taking the first UltraGrid is less brittle, so I will add a small Descendants helper. The form has to be shown, and I call Application.DoEvents so the grid binds and creates its rows. I then set the first cell of the second row to false. That relies on the rows listing entities in the model's order, where the bolt comes second, and a comment will say so. If the order or the checkbox column changes, the test should fail loudly.

The assertion is on FilteredDocument. There should be a single model with a single entity, and that entity's body should have its BodyType attribute set to Member. Checking the type and not just the count shows that the right row was dropped, not just some row. The form sits in a using block so it is disposed even when an assertion throws.

These tests need a display, as the other WinForms tests that run under Xvfb do. I need the extra usings for System.Windows.Forms, the Infragistics grid and the Controls.Forms namespace.